The SAT primitives still depend on the concrete `SatReader`/`SatWriter` and on inconsistent lower-case helpers such as `restore`, `read` and `write`. Reading and writing this sub-parameter-space curve should go through the shared reader/writer base types and the consistently named read/write calls, like the other primitives.

Right now `ReadData` takes a `SatReader`. It restores `spline2d` through `RestoreSubSection`, reads `cput` as a double, and gets the surface from `SatSurfacePrimitive.restore`. `WriteData` does the same in reverse with `SaveSubSection`, writes `cput` and a newline, and then calls `SatSurfacePrimitive.write`. The base-class overrides are moving to `SatReaderBase`/`SatWriterBase`. The spline and surface helpers are being renamed to `ReadData`/`WriteData` and `ReadSurface`/`WriteSurface`, so this class has to follow or it won't compile. I could keep thin wrappers under the old names, but the other primitives are moving to the new names directly, so I'll do the same here.

The field order has to stay exactly the same: spline, `cput`, surface, and on write the newline after `cput` stays. A round-trip test should read a sample of this curve type and write it back, and the output should be byte-identical through both the base reader and the base writer.